A service control action in the configuration tool gets no settings editor. Every other action type has a panel bound to the selected action, but this one has no editor hooked up. Users need to view and edit its settings like any other action.

The control itself already exists. It derives from XtraUserControl, keeps its designed size as MinimumSize, and has a browse button and a serviceControlActionBindingSource. Two things are missing. It does not implement IDataSourceControl, so there is no common way to give it the action object. And in the mapping table from action types to editor controls, ServiceControlAction has no entry, so nothing ever creates the control.

I'll add the interface with a DataSource property that reads and writes serviceControlActionBindingSource.DataSource. This is probably the same pattern the sibling action controls use, so I'm not adding a special case for this one. Separately, I'll register ServiceControlAction with ServiceControlActionControl in the type map, in alphabetical order. A test should check that selecting a ServiceControlAction creates this control. It should also check that setting DataSource makes the binding source show the action's values, and that setting it to null does not throw.